The player's VIP level is read through a property called RetryCount on PrefsStore. The name hides what the value means. VIP gating in this view reads like retry logic: the transfer and safe toggles, and the transfer fee tier lookup. Every caller should read the VIP level under a name that says so. Behaviour must not change.

In this view, OnEnable disables tg_chuyengold and shows btn_chuyen_vang when the stored value is below PlayerState.seatCount. UpdateItemChuyenTien uses the same value as an index into recentScores, clamped to the last entry. Both are VIP checks, and the reward handlers set the value to 1 before "ShowUpVip". The stored field is plainly the VIP level, so the RetryCount name is misleading. I would rather rename the accessor across the project than add a Vip alias beside RetryCount. An alias would leave two names for one value, and later readers could mistake them for separate state. The same pass probably covers the other confusing names, ExtraData for the avatar and DeviceId for the current game ID.

Every read and write has to move at once: this view, the table controllers, the player seat views, MauBinhViewScript and XocDiaView. The comments that mention the old name change as well. The comparisons stay exactly as they are, including the less-than against seatCount and the clamp to Count minus one. The underlying storage key needs a check so saved VIP values still load. A test should confirm that a VIP below seatCount still disables the toggles, and that a VIP of 9 with 4 fee entries still selects index 3.